The code has several copies of the same recursive "walk every child control" helper. MainForm has both Descendants and an identical AllControls, and SelfTest carries its own private copy. The duplicates should be merged into one shared traversal so the walkers cannot drift apart, and screen checks and self-tests should keep behaving as before.

MainForm already has an internal Descendants(Control) helper that yields each child and then recurses. Right below it sits AllControls, which does exactly the same thing. The counter-tab screenshot loop calls AllControls to find the "Automatic reset" and "Manual reset" buttons. SelfTest keeps a private static AllControls with the same recursion, and the designer check uses it to find the single TreeView before it captures the reprint-mode bitmap. Three walkers doing one job is just drift waiting to happen.

I keep Descendants because it is the name already used across MainForm. I drop MainForm.AllControls and point the tab loop at Descendants. In SelfTest I call MainForm.Descendants(designer). That works because SelfTest can reach MainForm's internal members. The order stays depth-first pre-order, so the Single() lookups for the TreeView and the tab buttons resolve the same way. I still need to check that nothing else references either AllControls. The existing self-test checks are the regression pin. The tree lookup must still find exactly one TreeView, and the reprint-undo check must still pass.